When the level clock is slowed, the car loses speed a little more with every step until it creeps to a halt. When the clock is stopped, the car still moves. Slow time should only scale motion, not drain momentum. Stopped time should freeze the car in place.

The level clock's localTimeScale, reached through the TimeManager's SelravexClockController, is meant to scale how the car moves. Today a scale below one seems to feed into the car's velocity integration as if it were drag: each step the stored speed shrinks, so a slowed race bleeds momentum away. A zero scale apparently does not fully gate movement, so the car drifts. My guess is that the scaled delta is being applied to the velocity itself, or the velocity is rescaled every step. The fix is to scale only the displacement per step by the clock's delta time and leave the stored speed alone. With a zero delta, position then stays put exactly.

The test pins both cases. It races with "head 0 0 0 4" and sets the scale to 0.5. It then requires more than 20 units of forward z travel over "head 0 0 0 2". Finally it sets the scale to 0 and asserts that z is exactly unchanged after one more second.